Item number entries show their item's name only from the revision they were built with. When another user renames an item on the server, the name in the list stays stale until the entries are rebuilt from scratch. A form also cannot hold on to a name of its own for an entry. I want a way to refresh all the names in a list of entries from the server in one round trip. I also want a name, once set, to win over the revision's title, so that lists and forms show the current name.

Today `ItemNumberInfo.Name` is a read-only property that returns `ItemRevision.Title`. The name is therefore whatever title was in the revision object when the entry was made. The server cannot refresh it, and a caller cannot override it. I will add a backing field `m_name` and a setter. The getter becomes `m_name ?? ItemRevision.Title`, so entries that nobody touches still show the title.

For the refresh I am adding a static `BuildItemNames(Connection, List<ItemNumberInfo>)` on the class. It makes one call to `ItemServices.Instance.GetItemRevisionsByItemIterationIds` with all the iteration ids, then matches each entry by `IterationID`. Fetching per entry would cost a round trip each, so I batch. If the server does not return a revision for an entry, I fall back to the entry's own title. That way no name becomes null or empty just because a revision is missing. Entries that share an iteration id each get the same title, because `FirstOrDefault` picks the first match. The method needs the `Connection` type, so I add the Vault currency connections using.

While I am in the file I rename the locals `field` in `MaxLength` and `CodeList` to `freeText` and `list`. This avoids confusion with `m_field` and the new member names; their behaviour stays the same. Callers that want fresh names must call `BuildItemNames` themselves, and the call sites probably still need a look. Tests should pin down three things. An unset name returns the title. A set name wins over the title. `BuildItemNames` takes the server's current title, and falls back to the entry's own title when the server returns no revision for it.